The HierarchyProvider does not yet implement the share-info lookups for documents and elements, yet the shares interface still declares them. Callers and implementers see members that cannot work. Until issue 5 is done, these members should not exist in normal builds.

Right now the shares interface declares Share_GetShareInfosDocumentsAsync and Share_GetShareInfosElementsAsync unconditionally. Their comments promise filtering by shareId and user-specific data such as "since" identifiers. HierarchyProvider has no implementation behind them, so the contract advertises something the provider cannot deliver. Elsewhere in the API, unimplemented members are already wrapped in the HIERARCHYPROVIDER_PENDING symbol with an issue 5 note. I am applying the same guard to these two declarations, and to similar ones in the search, security, shell extension, element, purge and breadcrumb interfaces. That keeps one switch to turn them back on later. Deleting the members would lose the signatures, and leaving them with stub implementations would keep the misleading surface.

I keep the explanatory comments outside the guard so the intent stays documented. Each member gets its own #if/#endif block, matching the existing style. Anything calling or explicitly implementing these two methods will stop compiling in normal builds, so callers still need a look. A build with the symbol undefined should compile cleanly. Defining it should bring both signatures back unchanged.